Print calls in the order/delivery client pass bare numbers (1 for the list and first-printer order slip, 2 for the second printer) as the print job type. Readers can't tell which printer or format each job targets. The type should be named so intent is obvious and mistakes are harder.

Right now the delivery list print and the first-printer order slip both call PrintThread.DEFAULT.Print with the literal 1. The printer-2 block, which the comment says uses its own format, line mode and printer type, passes 2. The numbers carry meaning that lives only inside PrintThread. I am replacing them with the named type constants PrintThread.TYPE_FORM and TYPE_KITCH. Those names probably correspond to 1 and 2 today, but that still needs a check in PrintThread before I rely on it. The behavior should stay identical, and a test should pin down that each call still dispatches to the same printer as before.

This is part of a broader sweep that replaces magic values with named ones. The other pieces are the default wifi port 8811 becoming a shared short constant, and the bill state 1 becoming SEL_iobill_state.INIT in the inventory forms. So using named constants here is consistent. Defining local constants in this file would just duplicate meaning that belongs with the print thread.